The mail-sending code leaves network resources open. On the HTTP relay path, the request stream, the web response and its reader are never closed. On the direct SMTP path, the SMTP client is never disposed. Under repeated sends this can exhaust connections or stall later requests. Every send should release what it opens, with the existing success and error behaviour left unchanged.

Right now the relay branch calls req.GetRequestStream().Write(...) and then builds a StreamReader over req.GetResponse().GetResponseStream() inline. Nothing holds a reference to the request stream, the WebResponse or the reader, so none of them is ever closed. An undisposed HttpWebResponse probably keeps its connection checked out of the per-host pool, which would explain later sends hanging. The SMTP branch creates an SmtpClient for the configured SMTPHost and never disposes it, which leaves the connection without a QUIT. The fix is to wrap each of these in using blocks: the request stream around the write, and the response and reader around ReadToEnd into Inhalt. I'm choosing this over explicit Close calls because using still cleans up when something throws.

Behaviour has to stay the same. The body write stays outside the try block, so connection errors there still throw. The response read stays inside the try, so failures still become error text. Parsing Inhalt with LastIndexOf is untouched, and the SMTP path still returns null on success and lets exceptions propagate. A test should send many mails in a row through both paths and check that none of them stalls and that return values match the current ones.